The integration tests check station state by running SQL against the station's SQLite file, and every check splices values such as exam ids, work ids and logins straight into the query text. This is fragile. A login with a quote in it breaks the query, string ids returned by endpoints are pasted in raw, and each assertion repeats the same ad-hoc formatting. The tests should pass these values to the query helper as real query parameters instead. The checks should assert exactly what they assert today, so the tests stay readable and don't depend on how a value happens to format as text.

Today `StationHost.Sql` takes one string. It opens a `SqliteConnection` on `DbFile`, creates a command, sets `CommandText` and returns `ExecuteScalar()`. Every caller that needs a value builds that string with interpolation. In this file that means `WHERE Id = {examId}`, `{workId}` and `{otherWorkId}`, and `SeatAsync` even wraps `'{login}'` in hand-written quotes. Correctness then depends on each value's text form being valid SQL in context. That holds for small integers but is brittle for anything else, and it hides what the query is really comparing against.

I'll give `Sql` an optional second argument, `object param = null`, and run the query through Dapper's `ExecuteScalar(sql, param)` on the connection. That lets callers write `@examId` and pass `new { examId }`. I'm choosing this over hand-rolling `SqliteParameter` binding inside the helper, because anonymous objects keep each call site on one line and Dapper opens the connection itself. Queries with no values, like the `SystemLog` and `count(*)` checks, keep working unchanged because the parameter defaults to null. In this file I'll turn every interpolated query into a named-parameter query. That covers the absence checks, the status checks for both work ids, the `KimNumberFileId || '|' || VoiceIsFirst` check, the `group_concat(Status)` over answers, and the `RemainingSeconds` check. The literal `'p1'`/`'p2'` logins stay inline since they are constants.

There are edge cases to think through. `workId` and `otherWorkId` here come from `GetStringAsync`, so they bind as text, not integers. Before, they were pasted in as bare numerals. SQLite applies the column's integer affinity to a text operand in a comparison, so `Id = @workId` should still match. I'll still keep an eye on it, because a response with whitespace or quotes would now fail to match instead of being silently spliced. Null results change shape too. Dapper's `ExecuteScalar` probably maps `DBNull` to plain `null`, so any assertion comparing against `DBNull.Value` has to become `Assert.Null`. I also need to make sure `Assert.Equal(1L, ...)`-style checks still get `long` back. Dapper returns the provider's boxed value as-is, so SQLite integers should remain `Int64` and strings remain `string`.

Other things have to change with it. The test project needs the Dapper package and a `using Dapper;` in the host file. `SeatAsync` should bind `@examId` and `@login` instead of quoting the login by hand. The sibling test classes that call `Sql` with interpolated ids should move to the same parameter style, so no interpolated query is left behind. I should grep for `Sql($` across the test project to catch the rest.

The existing assertions are the regression check. Every expected value stays the same: the `12L`/`11L`/`10L` statuses, the `"501|1"` and `"0,1,0,0"` strings, the `4200L` seconds and the place id. So the tests passing unchanged shows that parameter binding, including the text-bound work ids, selects the same rows as before. The one deliberate assertion change is the null `CheckSum` case, which pins down the new null mapping.